The close button on a pushed End panel closes whatever panel is currently on top of the UI stack, not the End panel it belongs to. If another panel, such as the hall, opens above it, clicking Close shuts that panel and leaves End open. Close should dismiss only its own panel.

Today the End test pushes End twice in a row and checks that one Close button appears, that the text reads "平局", and that a click closes End while Enter stays open. Because End is always the top panel in that test, it cannot tell "closes its own panel" apart from "pops the top panel". The real bug is the second case. The close handler probably just pops the stack, so once HallPanel sits above End, a click on End's Close would close the hall instead. The fix belongs in the panel manager or in the close-button wiring, which still needs a look. The click should close the panel that owns the button, not the top of the stack.

The test should push End, then HallPanel, then End again, so the re-push has another panel between. After clicking End(Clone)/Close(Clone), End must be closed and HallPanel and Enter must still be open. It should still pin the click sound at volume 0.5 and the single Close button, so that the repeated push doesn't add a second one.